The Fakes stub for UCNavigationMenu has no public way to make it defer to the real base behavior, and its WndProc fails if no instance behavior has been set. Tests should be able to opt into base calls, and an unset behavior should fall back to the default rather than fail.

StubUCNavigationMenu holds a private ___callBase field, and WndProc already checks it and runs base.WndProc(ref m) when it is true. Nothing public can set that field, though, so tests cannot switch that path on. When base is not called, WndProc reads ((IStub)this).InstanceBehavior and calls ValueAtEnterAndReturn and VoidResult on it. The existing comment says that value must be non-null or the call throws. Since WinForms calls WndProc on its own, a stub built without an explicit behavior can fail during ordinary message handling.

I will add a public CallBase property that reads and writes ___callBase. For the behavior, I will fall back to StubBehaviors.Current when InstanceBehavior is null. That matches the usual stub convention, and it is better than guarding each call site or silently skipping the work. Other stubs in the project probably have the same gap and are worth a look.

Tests should check two things. With CallBase true, a message reaches the base WndProc. With no instance behavior set, WndProc runs under the current default behavior and does not throw.